When a web order has a single line covering several tickets, and those tickets belong to different contacts (for example one day pass for Anna and two for Ben on one line), the order task does not turn it into one sales line per ticket. The tickets are grouped wrongly, so the Gescom side does not get the right lines and the order may not be marked as processed. Each ticket should end up on its own line with quantity 1, and the order should be booked like any other.

In the splitting code, a grouped order line is handled by creating a new line and moving tickets onto it. A counter `j` starts at 1 and is bumped before the test, so the first ticket stays on the original line and every later ticket moves to the new line. With three tickets, the new line gets two of them, not one, and the result is not one line per ticket. `ColMainOrder` is also kept between orders, so main lines from an earlier order can probably leak into the next one.

I want each pass to move exactly one ticket. Adding a `break` after the move does that. Repeating the split then peels the tickets off one at a time, though I still need to check that the outer loop really runs again until each line holds a single ticket. Setting `ColMainOrder` to null at the start of processing limits that list to the current order, and the comment about it should say the same. A few small guards come with this: `UserCode` may be null, and `OrderCol` may be null. Also, a failed `person2Client` conversion should now stop with a minor error instead of going on silently.

The test builds order T21-3 with its one line set to quantity 3. The first ticket stays with the existing contact, and two tickets are added for a new B2C contact, W2-BEN, with a full address so that the contact conversion can succeed. After one tick, the task must not ask to exit. The test checks for exactly three SOOrder rows of `DAY21|1`, and that the order no longer carries the 1900-01-01 accounting date, which shows it was booked.